The general-purpose helpers in the `Common` class, and the geometry helpers alongside them, can only be called as plain static methods. Examples are `Common.EqualDoubles(a, b)`, `Common.DeepCopyArray(arr)` and `Common.CapValue(v, min, max)`. At call sites this reads inside-out and is clumsy to chain. I want these helpers to be callable fluently on the value they operate on, such as `a.EqualDoubles(b)`, `arr.DeepCopyArray()` and `point.ClosestPoint(points)`. Every existing static-style call must keep compiling and behaving exactly as it does now. `SortListByOtherList` should also default to ascending order, so callers don't have to pass `false` every time.

Today `Common` holds a set of static utilities that all take their main subject as the first parameter. These are `SortListByOtherList`, the three `DeepCopyArray` overloads, the two-argument and three-argument `EqualDoubles`, `CapValue`, `NextIndexWrap` and `ConcatenateArrays`. The geometry helpers follow the same pattern, for example `PointInCollection`, `ClosestPoint`, `TranslatePoint` and `SplitLinesWithEachOther`. Nothing is broken. Callers simply have to write `Common.X(subject, ...)`, and these helpers have no fluent call style at all.

The least disruptive fix is to add `this` to the first parameter of each of these methods. `Common` is already a static class, so these become extension methods without changing their signature in any way that breaks callers. The existing `Common.EqualDoubles(a, b)` style still resolves. The other option would be wrapper methods or a separate extensions class, but that would duplicate every helper and let the two copies drift apart. For `SortListByOtherList`, I also give `reverse` a default of `false`. Existing calls that pass it explicitly stay valid, and new fluent calls can leave it out.

The risk is overload ambiguity. `DeepCopyArray` has an `int[]` overload, a `string[]` overload and a generic `unmanaged` one. Calling `intArr.DeepCopyArray()` should still pick the non-generic `int[]` version, as a static call would. `EqualDoubles(this double, double)` and `EqualDoubles(this double, double, double)` differ in arity, so they don't conflict. `CapValue<T>` on `IComparable` and `NextIndexWrap` on `int` will show up in IntelliSense on every comparable value or int, which is noisy but harmless. The method between the two `EqualDoubles` overloads that calls `EqualDoubles(d, 0, epsilon)` is unaffected. The geometry file needs the same treatment for its point and line helpers. Its class probably has to be a static, non-nested class for `this` to compile there, and that still needs a look.

No behaviour changes, so tests should pin down equivalence between the two call styles. `x.EqualDoubles(y)` should match `Common.EqualDoubles(x, y)`. `DeepCopyArray` should still return a distinct array with equal contents, and should choose the expected overload for `int[]`. `SortListByOtherList` called without `reverse` should sort ascending. `NextIndexWrap` should return 0 when `currentIndex + 1 == count`. A full solution build is the main check, because call sites elsewhere must keep compiling.